The test engine never calls OnGUI while it runs frames. Tests that check on-screen labels, such as the FPS counter, must clear UnityEngine.GUI.Labels and send OnGUI by hand. Running the engine should draw GUI the way Unity does, so tests can simply read the labels afterwards.

Right now the test that covers other games adds an FPS object and runs the engine for a second. It then has to clear UnityEngine.GUI.Labels and call SendMessage("OnGUI") on that object before it can assert that the single label matches the "ms (fps)" pattern. The engine's Run loop probably only drives Update-style callbacks and never OnGUI. That makes GUI output invisible unless each test fakes a repaint. I want Engine.Run to invoke OnGUI on active behaviours every frame and reset GUI.Labels at the start of each GUI pass. That way the labels reflect only the latest frame, as they would in Unity. I prefer this to a shared helper that tests call themselves, because forgetting to call it would still give stale or empty labels.

The edge case is label buildup: without a per-frame clear, Labels.Single() would fail after many frames. With the engine driving OnGUI, the test no longer needs the FPS reference and can just assert on the labels after Run. I am also adding checks that the target starts at x = 3 with a localScale.y of 1 before the run. This pins the starting state, so the later values of 4 and 0.2 clearly come from running frames.